After a rewarded video finishes, whether it is completed, skipped or just hidden, the next rewarded ad is often never loaded. Pressing FreeCoins in the shop again then shows nothing and grants no coins. A fresh rewarded ad should be ready after each one closes, so players can keep earning the reward.

In the Waterfall ad listener, the "hide", "incentivized_result_complete" and "incentivized_result_incomplete" branches all try to refill the rewarded slot. Each one calls Heyzap.HZIncentivizedAd.Fetch(), but only when Heyzap.HZInterstitialAd.IsAvailable() is false. That guard checks the wrong ad type. If an interstitial happens to be cached, the rewarded ad is never fetched again after being consumed. The next FreeCoins press then finds nothing to show, which probably explains the shop test where the cash stays at 80.

The smallest fix is to make each guard ask HZIncentivizedAd.IsAvailable(), so it matches the type being fetched. I considered fetching every time without any check. Keeping the guard avoids duplicate fetches when an incentivized ad is already loaded, so I keep it and only correct the type. The Time.timeScale restores stay as they are. The shop test should show that a second FreeCoins press now displays "ads: rewarded shown" and raises cash from 80 to 130, with the time scale back at 1.